Several local names and parameters in the Kernel code say something different from what they hold, which makes the product lookup and related helpers easy to misread. The tax-rate saver takes the rate value itself but calls it an id. The description loader keeps product data in a variable named for a SKU. The product search puts the numeric, padded code into a variable called matricula and the free-text code into one called sku, which is backwards. The same kind of mislabel exists in the operation-history code. Every name should match its content, and runtime behaviour must stay exactly as it is.

In the product search, the incoming `_sku` text is split two ways. If `long.TryParse` succeeds, the value is cut with `Remove(12)` when it is longer than 12 characters, or left-padded with '0' to 12 characters otherwise. It is then stored in a local named `matricula` and passed as the first argument of `Logic_Communications.GetProducto`. If it is not numeric, it is stored in a local named `sku` and passed as the eighth argument. So the fixed-width numeric code travels under the name `matricula` and the free-form reference under `sku`. That is the opposite of what the values are, and it is the confusing part.

I'm fixing this by swapping the two local names: the numeric branch assigns `sku`, the else branch assigns `matricula`. In the call, `sku` goes first and `matricula` goes eighth. The argument positions and the values that reach them do not change. I'm not changing the argument order, because `GetProducto`'s signature and its server-side meaning are outside this file. The first slot probably expects the 12-digit code, and renaming the locals alone keeps the contract untouched. The edge cases stay as they are. Input of exactly 12 digits goes through `PadLeft` with no effect. An empty string sets neither variable, and both are still sent as null.

The other renames follow the same idea. `SaveTipo_iva` looks up and stores a `Tipo_iva` value through `GetObjectBy("tipo_iva", …)` and returns the record's `Id`. The parameter is a rate, not an id, so `_tipo_iva_id` becomes `_tipo_iva`. In the description loader, the object returned by `GetProducto_datos` becomes `producto_datos` instead of `producto_sku`. In the operation-history code, the detail record saved against `historico_operacion.Id` is called `horario`, but it holds a count record, so it becomes `recuento`. None of these touch control flow. Callers of `SaveTipo_iva` pass the argument by position, probably, so a parameter rename should not break them. It is still worth checking for named-argument call sites.

Since the intent is no behaviour change, a test should pin down what `GetProducto` receives. Numeric input longer than 12 characters arrives truncated in the first argument. Shorter numeric input arrives zero-padded to 12 characters. Non-numeric input arrives unchanged in the eighth argument, with the first argument null.